Two checks in the production order handling look at the wrong data. The automatic-storage check before completion uses the current order object, not the record being processed. The reprint prompt for wage slips fires based on whether the routing sheet was printed. Both checks should look at the right data, so users are warned and asked at the right moments.

Two conditions are fed the wrong data. When PPSEinrichtung has AutomatischEinlagern turned on, the code calls AutoEinlagern.EinlagerungNotwendig with aktAuftrag, yet the surrounding logic works on datensatz. If the current order differs from the record in hand, or is stale, the storage warning can fire or stay silent wrongly. I pass datensatz instead. I still need to check that datensatz has the type EinlagerungNotwendig expects, or is implicitly convertible to it.

The wage slip reprint question tests aktAuftrag.DurchlaufGedruckt, which is the routing-sheet flag. Its own comment says it concerns wage slips that were already printed, so LohnscheinGedruckt is the flag to test. As it stands, an order whose routing sheet was printed asks about reprinting wage slips that were never printed. An order whose wage slips were printed reprints them without asking.

Tests should confirm two things. The reprint prompt should follow only LohnscheinGedruckt. The storage check should use the record being completed.